The test for the Eevee internal palette slider only checks a single step. It never covers a palette that leaves out a part, such as the mouth. That part should keep its key colour rather than being recoloured, and the test should guard this in both the palette and the next rendered frame.

Right now Job8 presses right once on the first item of the first tab menu. It then checks that settings.fluff changed and matches SkinPalette.StringtoColor applied to paletteList[getList1(InternalOpt)]. The first palette probably defines every part, so nothing exercises a missing entry. I step the slider nine times so it lands on a palette that omits the mouth. I still need to confirm the ordering, and that nine presses neither clamp nor wrap before getting there.

For the expected palette I compare against StringtoColor(settings.test) instead of redoing the getList1 index lookup. settings.test is probably the string currently chosen, so the test checks what was actually applied. I need to verify that it is updated on every press. Asserting that fluff.mouth is empty pins down that no replacement exists for that part. The grade check against Expected(fluff, 1) then confirms the rendered frame leaves the key colour in place there.